The array-operations tables expose several aliases with meaningless short names: aae, aag, aak, aai, aal, abi, abj, abk, abl, aao. Callers across the device data handler reach the per-type operator creators through aae, so code that builds reading, coloring and imaging info is hard to read and review. The comment there even has to explain what "aae" indexes. I want those unclear aliases gone. Callers should use the descriptive table names, and any derived handler arrays that are kept should get names that say what they hold. Behaviour must not change.

Right now, at the end of the ArrayOperations class, a block of static readonly fields re-exposes the tables built above it under extra names. The comment says "the handler's files call the tables above under these names as well". The aliases are aae, create, baseOperators and operatorsGet, which all point at operatorCreators. The block also holds aag and aak, which wrap addTo and subtractTo in TotalVresetHandler, and aai, which wraps addLimitedTo in ResetLimitationHandlerP. There is aal for rate, abi for smoother, abj for the negated hasValue emptiness detectors, abk for StickyIdentificator wrappers over differs, abl for decompress, and aao for avg. The short names carry no meaning, and aae is the one used most. DeviceParameter and several places in the DeviceDataHandler module call ArrayOperations.aae[(int)type](array) to get a per-type getter.

The fix is naming, not logic. For aae, a plain alias of operatorCreators, I drop it and point callers at operatorCreators directly rather than invent another synonym. There are already three (create, baseOperators, operatorsGet), and I leave those alone for now. I change the updated comment in the module so it says operatorCreators and getAsDouble are indexed by the ReturnType numeric value. abi, abl and aao are likewise bare aliases of smoother, decompress and avg. I remove them, so any caller probably has to use the underlying table. The converted arrays are different: aag, aak, aai, aal, abj and abk build new delegate-typed arrays, so they can't just collapse into the source table. I rename them to addToHandlers, subtractToHandlers, addLimitedToHandlers, rateHandlers, emptinessDetectors and stickyIdentificators. The initializers stay exactly as they are.

One point matters for ordering. The comment notes these fields are declared last so the tables they name are already built, since static field initializers run in textual order. Renaming in place keeps that order, so nothing reads a null table.

Every reference to the old names has to change in the same step, or the build breaks. I've done the aae uses in DeviceParameter and the DeviceDataHandler files. For aag, aak, aai, aal, abi, abj, abk, abl and aao, I need to search the whole project; they are probably used in the handler's other files too. Callers of abi switch to smoother, abl to decompress, aao to avg, and the rest to the new names. Reflection or string lookups of these field names would also break, so that is worth a quick check.

Tests should pin down that behaviour is unchanged. For each ReturnType index, operatorCreators should yield a getter that reads the same values the old path did. The renamed handler arrays should keep their lengths and element order, matching their source tables index by index. emptinessDetectors should still return the negation of hasValue. A compile of the full solution is the main guard against a missed reference.